Validation messages in the client input components go stale. When a form is validated again, results from an earlier failed run can linger even after the input is fixed. A cloned validation builder also shares state with the one it was copied from. Each validation run should reflect only the current entity, and clones should be independent.

Clone builds a new ValidationBuilder<T> but assigns the same ValidationInfos list reference. Any rule added to the clone therefore also shows up in the original, and the reverse. Copying the list with ToList() gives the clone its own list. The ValidationInfo<T> objects inside are still shared, though. Since Validate writes ValidationResult onto those objects, two builders validating at once could still overwrite each other's results. Fully independent clones would need the items copied too, and that still needs a look.

In Validate, each info's ValidationResult is set only by the branch that runs when ValidationFunc returns true, going by the existing loop's structure. A result from an earlier failing run is therefore probably never cleared when the entity later passes. I will reset every ValidationResult to default at the start of Validate, before the rule loop. That is simpler than adding an else branch on every path. One test should validate an invalid entity, then a valid one, and check the stale results are gone. Another should add a rule to a clone and assert the original's rule count does not change.